The main BIM viewer window has no side bar lists. A user who opens a coordination model cannot browse the model's styles, see or change which styles are active, or work with saved viewpoints from this view. The other browser lists already exist elsewhere in the viewer. The main view should offer a side bar with three tabs: the styles list, the active styles, and the viewpoints. Each tab should be bound to the coordination model that was just opened, so that the lists show that model's data and follow its changes.

Right now the main view's constructor sets up the render viewer and the remarks controller. The remarks controller gets a null scene interaction because no class offers one. The view exposes nothing for a side bar. When a project opens, the view runs its load path and calls OnProjectLoaded, and nothing else learns about the coordination model. So the styles and viewpoints lists have no host and no model, and they cannot show anything.

I'll build the tabs in the constructor. They need a ViewpointsService, which I construct from the repository, the dispatcher, the modifier and the file provider. Its render interaction, screenshot source and node-visibility provider stay null, because no class here provides them. That means viewpoints can be listed and managed, but probably cannot capture or restore a camera view until those pieces exist. The comment in the constructor should say this plainly. Then I create a BimStylesManagerTabViewModel and a ViewpointsTabViewModel and keep both in fields, since they need the coordination model later. The styles tab, BimStylesTabViewModel, does not need a field. It receives the manager's ActiveStylesViewModel, so both style tabs share the same active-style state. All three go into a public SidebarTabs list of ISidebarTab, in this order: styles list, active styles, viewpoints. The view can then bind to that list.

An alternative is to push the model into each tab through a common interface method on ISidebarTab. The tabs initialise differently, though. Active styles needs InitializeStylesAsync and then SubscribeChanges, while viewpoints needs InitAsync. Keeping typed fields and calling each one directly is simpler than widening the SDK interface for one caller. I pass null for the second argument of InitializeStylesAsync, because there is nothing to hand in there from this view.

On load, after OnProjectLoaded, I initialise the active styles with the coordination model and subscribe them to its changes, then initialise the viewpoints tab. These calls run on every load, not only inside the branch that calls OnProjectLoaded. I use CancellationToken.None because the open path has no token of its own. One edge case: opening a second model reinitialises the styles and subscribes again. Whether SubscribeChanges drops the earlier subscription needs a look, or change notifications may pile up. The ordering matters too, since styles should be ready before viewpoints could apply them. I also need to add using directives for System.Threading, the BimStyles namespace and the SDK SidebarTab namespace.

A test should check that SidebarTabs has three entries in the expected order. It should check that the styles tab and the active-styles tab share the same ActiveStylesViewModel instance. It should check that opening a coordination model initialises the active styles and the viewpoints tab with that exact model. Finally, opening a second model should not leave duplicate change subscriptions behind.